When the service runs on Mono, every REST operation that answers "not found" (or any other REST error) with a WebFaultException fails on each call, because Mono's System.ServiceModel.Web has no such type. We need these endpoints to work under Mono and return the same HTTP status code and message text that clients get on .NET, so error handling behaves identically on both runtimes.

In this file, several operations catch ArgumentException and rethrow it as WebFaultException<string> with ex.Message and HttpStatusCode.NotFound. Any other exception still reaches the client as a regular fault, and the zipping step sits outside the try. On Mono the method body names a type that the runtime lacks, so the JIT fails the whole method on every call, not only on the error path. A runtime check around the throw would not help, because the reference inside the method is what breaks it. The construction therefore has to move into a separate helper. That helper detects Mono, builds WebFaultException in its own non-inlined method only when the type exists, and otherwise returns an exception that an error handler turns into the same status code and a JSON string body. I am routing every throw site through RestFault.Create(message, status). That covers this file plus the motor, image, shutter and preset services. The shutter service uses the bare WebFaultException(status), which is covered by the overload without a message.

The mapping itself stays the same here: only ArgumentException becomes 404, with its message as the text. The handler has to be registered as a service behavior on the host, and that still needs a look. Tests should pin down that under .NET each of these operations still returns 404 with the message body. They should also check that under Mono the status and JSON string body match, and that IO failures while zipping are still not turned into 404.